The camera's elapsed-time counter in SJCamera is named `currentMT`, an unclear abbreviation that sits right next to `SJGameManager.cameraMoveTime` in the MoveTarget loop. Readers have to guess what it means. It should have a self-describing name, and camera behaviour must stay exactly the same.

In MoveTarget, `currentMT` is reset to 0 at the start. While it is below `SJGameManager.cameraMoveTime`, the loop moves the camera toward `target.position + offset` with Vector3.MoveTowards and adds Time.deltaTime to the counter each frame. So the field is the elapsed move time. The abbreviation hides that, and it does not obviously pair with the `cameraMoveTime` limit it is compared against. I'm renaming the private field to `currentMoveTime` so the comparison reads naturally. I'm not moving it into a local inside the coroutine, because that would be a structural change beyond a clarity fix.

The field is private and not serialized, so the rename can't break inspector data or other classes. Still, I'll search the rest of the file for any other use of `currentMT`. Behaviour is unchanged: the same reset, the same strict less-than check and the same increment. There is nothing new to test beyond confirming that the project compiles and the camera still glides to its target.